The Abwasser component files carry a pile of using directives that nothing in them uses, such as the DatanormLinks product links, KanalSysteme technical data and Produkte.Calculation. A few files also lack imports they need. This adds noise, warnings and accidental coupling to other namespaces. We want each file to import exactly what it uses, so the namespaces stay clean and the code still compiles.

This file imports Talrovel.Material.DatanormLinks and its Produktlinks and Produktlinks.KanalSysteme children. It also imports Talrovel.Material.TechnicalData.KanalSysteme, its Produktattribute namespace, and Talrovel.Core.Hydraulic.Produkte.Calculation. As far as I can tell, none of these names are referenced in the body. Probably they are left over from earlier code. I will drop those six directives and keep the rest: Anschlüsse, Einbauteile, PipeNetwork.Model.Bauteile, the physics and domain types, Produktfolgen, Produkte, TechnicalData and RohreFormstücke. I still need to check each removal against the full file, because an extension method or an attribute type can be used without its namespace being written out.

The same cleanup applies across the sibling Einbauteile and KomplexeBauteile files. Some of them also gain imports they were missing, such as Talrovel.Core.Hydraulic.Bauteile or Anschlüsse. In files where a bare Material.TechnicalData reference could resolve ambiguously, I write the full Talrovel.Material name. In RückstauVerschluss the ComponentKind attribute now names componentTrade.Abwasser explicitly. No behaviour changes, so there is no new test. A clean build of the project plus the existing component tests passing is the check.